The CSV export metadata carries a stale extraction date and time in long-running processes. Both values are fixed the first time they are used, so later exports keep reporting the first day's date and the original time. Every export should stamp the actual current date and time.

Right now ExtractionDate and ExtractionTime are static readonly fields of type MetaDataRequest. They are initialized once when the type initializes, and that is when DateTime.Today and DateTime.Now are read. A service that stays up past midnight keeps writing that first "yyyy/MM/dd" date. EXTRACTION_TIME never changes at all. Turning both into static expression-bodied properties builds a new MetaDataRequest on each access, so each export reads the clock when it runs. Callers keep the same member names and syntax.

I am not adding a clock abstraction; that would touch more code than this fix needs. The time string still uses the current culture while the date uses InvariantCulture. I am only updating the doc comments to say the values are computed on each access. Because each access now returns a new instance, I still need to check that no caller depends on reference identity or mutates the shared instance. A test should read ExtractionDate and check that it matches today's date in yyyy/MM/dd form. It should also confirm that two reads return separate objects.